The database-backed tests in Web.Tests and WebWorkflow.Tests each prepare the shared test database their own way. Some delete and re-initialize it, some only initialize it, and some insert their own reference rows, such as the sample network 2. As a result they depend on run order and can break one another. Every such test should start from the same catalog, the way the site's start builds it, so that each test runs the same alone or in any order.

Right now the representative-profile test gets the kernel and calls Database.Initialize(false) on the ICommonDbContext. It then opens a SqlConnection and, if network code 2 is missing, inserts it into IEBT1006_Reseau along with a French name in IEBT1007_ReseauNom. Only after that does it run Representants.sql. The statistics test deletes and re-initializes the database. Other tests build agents with a brand-new IPAReseau. Each test guesses at the reference rows it needs, and a test that deletes the database can wipe out rows another test set up.

I plan to give every database test the same opening step, a shared Web.Tests.SiteCatalog.Make() called before anything else, so the catalog is built once in a consistent way. The per-test initialize calls and the network insert can then go. Agents can point at an existing network through IPA_ReseauId = 1 rather than creating a new IPAReseau. Representants.sql probably expects network 2 to exist, so Make has to provide it. I still need to check that. The statistics test's insert into tblPolicy also needs to list IdReferenceAppariement. A test should confirm that the representative's profile and the saved sample card come out the same whether the test runs alone or after the others.